Our singletons are reached through a static member named `x`, as in `UiaTerm.x`, `UserActionPlayerManager.x`, `SummaryResult.x` and `FrameWndLayoutResult.x`. The name says nothing, is hard to search for, and confuses anyone reading the player code. The shared instance should be reached through a clear, conventional accessor name everywhere, with no change in behaviour.

Right now every caller reaches shared state through `.x`. In this class, `PlayerBridgeImpl`, all four methods marshal a call onto the Inventor thread through `ManagedActionPlayer.ExecuteOnInventorThread`. These are `StartPerformanceTimer`, `StopPerformanceTimer`, `StartCapacityMeasure` and `StopCapacityMeasure`, and each one reaches `UiaTerm.x`. The same pattern repeats across the player sources: HWND lookups inside `InventorDispatcher.Invoke`, the drag-drop actions, the icon resource-id mapping, the summary counters, and the layout results. Nothing is broken. The name is simply opaque.

I'll rename the accessor to `Instance` on each singleton and update every call site in the same change. I'm not keeping an `x` alias, because two names for one thing would undo the point of the change. The thread marshalling has to stay exactly as it is: the same dispatcher and executor wrappers, the same arguments, and only the member name changes.

The main risk is a call site I miss. For the C# code the compiler will catch that once `x` is gone. Anything that reaches the member by reflection or from script still needs a search. Existing playback tests are probably enough to show that behaviour is unchanged.